In PlayerMotor, the tank movement code calls members on the batcher and the camera that no longer exist under those names. Batcher.Start/Stop are now the drop-sound play/stop methods, and the camera exposes GetYaw/SetYaw rather than a separate yaw-offset accessor. The file fails to build against these types. It needs to compile again while keeping the same movement-sound start/stop and camera-yaw easing behaviour.

Right now, when the tank goes from still to moving, the motor calls Owner.Batcher.Start(), and when it goes from moving to still it calls Stop(). When there is a direction but no direct turn, it eases the camera yaw back toward zero. It does this with SmoothAngle at a 0.4 factor, adds the consumed delta to tank.Yaw, writes the smoothed value back to the camera, and copies it into tank.yaw. The batcher's methods for this moving-state sound are named PlayDropSound and StopDropSound. Elsewhere, code such as PlayerController already reads camera yaw through GetYaw. So the old GetYawOffset/SetYawOffset calls and the bare Start/Stop calls need to become those names.

I considered adding thin aliases on the camera and batcher. That would keep two names for one concept, so I'll update the call sites directly instead. The easing logic, the 1E-05f tolerance check and the `angle == 0f` shortcut stay exactly as they are. One thing to verify is that GetYaw returns the same quantity the offset accessor did. If it returned the absolute camera yaw instead, the "ease toward zero" loop would change meaning. A test should check that the sound starts only on the moving transition and stops only on the stop transition. It should also check that camera yaw converges to zero while tank.Yaw absorbs the difference.